The configuration form accepts several values it should refuse. In the alarm record grid, a negative number such as "-5" passes validation, and only zero is refused. An IP address segment made of just a sign, as in "10.0.0.+", gets through the integer check. A deploy-time period whose minutes are 60, such as "0800-1860", is treated as a valid time. Each of these should be rejected with the same error text the form already uses for that field, so that bad settings never reach the encoder. The existing validation test should also cover these three cases.

There are three separate gaps. In the alarm record grid's cell validation, the value is parsed with int.TryParse, and the edit is cancelled when parsing fails or when the result equals zero. A negative number parses, is not zero, and is accepted, even though the field is meant to hold a positive count. The IsInt helper tests the string against a pattern that allows an optional sign followed by zero or more digits, so a lone "+" or "-" counts as an integer. IsPeriod rejects minutes only when they are below 0 or above 60, which lets 60 through.

Each fix is a tight boundary change where the bug sits, not extra validation added around it. For the record grid, the zero check becomes a check for zero or below, and the existing branch that cancels the edit stays as it is. For IsInt, the digit quantifier changes from "zero or more" to "one or more". Adding a separate special case for a bare sign would leave the loose pattern in place for the next caller. For IsPeriod, the upper limit on both startMin and endMin becomes 59. Fixing only the end minute would be inconsistent, because "0860-1800" has the same problem.

The edge cases follow from those bounds. "0" and "-5" must both be refused in the record grid, while positive values still pass. An explicit "+5" still parses and stays accepted. In IsInt, "+7" and "-7" still match, and only a sign with no digits fails. An empty or whitespace string was already refused by the Trim check. For periods, 59 is the highest minute accepted. Other callers of IsInt will probably now reject a bare sign too. That is the intended behaviour, but they still need a look to make sure none depended on the old looseness.

For the IP case, I expect a segment that fails IsInt to produce ErrorInIPConstructor, so the test should expect that message for "10.0.0.+". I infer this from how the address is split and checked, and it is worth confirming rather than assuming. Likewise, I expect "0800-1860" to report ErrorInDeployTimePeriod, because IsPeriod returning false is probably what produces that message.

In the existing test, which I rename so it also mentions record time, I add "10.0.0.+" to the table of bad IP addresses. I add "0800-1860" to the deploy-time table just before the valid "0800-1830" entry, so the last case still clears the error. Then I look up the dgvAlarmRecord grid and build a DataGridViewCellValidatingEventArgs through reflection for column 2, row 1, with the value "-5", the same way the deploy cases are built. I call dgvAlarmRecord_CellValidating with it and assert that the row's ErrorText equals Translation.IntBiggerThanZero. That pins down the new lower bound on the record value.